In the selection handler, the variable that holds the clicked RadPanelBarItem is named `tabItem`, which makes it look like a tab. Readers can easily mix it up with the enclosing tab's header logic. The name should say what the variable actually holds, so the handler reads correctly.

The handler first walks up from `e.OriginalSource` with `ParentOfType<RadPanelBarItem>()` and stores the result in `tabItem`. It then compares that value against the items of the first RadPanelBar under the RadTabControl and writes its `Header` into the first TextBox before returning. Per the comment, the enclosing tab's header is handled afterwards. So a variable called `tabItem` that actually holds a panel bar item invites confusion with RadTabItem, especially since the tab case follows right after. Renaming it to `panelBarItem` fixes that. I keep the name distinct from the loop variable `item` rather than reusing anything tab-related.

This is a pure rename. The null check, the equality comparison, the `[0]` indexing into the first RadPanelBar and first TextBox, and the early return all stay as they are, and so does the behavior. The only thing to do is check that no later code in the method still refers to the old `tabItem` name meaning this panel value.